The bowler-game validation is hard to read and depends on a helper namespace we want to stop relying on. The DateBowled check goes through an extension method from the entities' validation namespace. The 11-strike game score check uses range names like FirstRange1, SecondRange1, FirstRange, Sport and UBA, which don't say which bound is which.

I want this validation to read clearly and to use the date check the rest of the validation layer uses. What it accepts and rejects must not change, and its error messages must stay word for word the same.

Two things in this validation file need attention. In the save rules, the DateBowled check calls an IsDateValid extension method, and that method is the only reason the file imports the entities' Validation namespace. In the 11-strike game score check, a score passes if it falls in either of two ranges. The first range runs from Strike11GameRanges.FirstRange1 to SecondRange1. The second runs from FirstRange up to a maximum, which is Sport when blnIsSport is set and UBA otherwise. The comment explains the logic, but the member names don't. A reader cannot tell that FirstRange1 is a lower bound and FirstRange is the lower bound of a different range. "UBA" as the non-sport ceiling is also unclear.

For the date, I'll call SQLDateAttribute.IsDateValid directly. That class lives in Entities.Attributes, which this file already imports, so the Validation using can go. Wrapping the extension method locally would keep the dependency the change is trying to drop. Before deleting the using, I need to confirm nothing else in the file still needs it. I should also check that the static method has the same meaning the extension had, probably a null or out-of-SQL-range test.

For the score ranges, I'll rename rather than restructure. The new names state what each bound is: the open-frame lower and upper bounds, the closed-frame lower bound, and a standard and a sport ceiling for the closed frame. The underlying integer values must stay exactly as they are, because the (Int32) casts feed both IsGameScoreInRange and the error text. The enum declaration and any other code that uses the old member names probably change alongside this file and still need a look. The error format "A game score must be between {0} And {1} Or {2} And {3}" stays as it is.

Tests should cover the edges. A score at each bound of both ranges should pass, because IsGameScoreInRange decides whether bounds are inclusive and the renaming must not move them. A score between the two ranges should fail with the exact message. The sport and non-sport cases should reach different ceilings. A missing or out-of-range DateBowled should still produce "The DateBowled is required, and must be a valid date."